In the stock-by-room report (the horizontal branch-row query behind RptStockQueryBranchHorRowAppService), a store login without the right to see other stock can still choose another store's stock room in the branch_no condition. When it does, it gets a column for that room and its stock rows in both the page and the summary row. Choices outside the rooms the login may see should be ignored. The report should show only permitted rooms, and its totals should count only those rooms.

Today the column builder, the IN filter on a.branch_no and the sum in GetDynamicSumSqlString each read the chosen rooms from the branch_no condition. Each one drops a room only when IsSafeBranchNo rejects it. Nothing checks a chosen room against queryBranch, the list of branches this operator is allowed to see. So a clerk at 9S01 without other_stock_flag who picks 9S0201 gets a qty_9S0201 column, rows from 9S0201 in the filter, and that room's quantity in total_qty.

The fix is to apply the same extra test at all three places: keep a chosen room only if queryBranch contains its id. The three loops have to stay aligned, or the select list, the pivot list and the sums stop matching. Filtering the list once before the loops would be neater. But each loop parses the condition text itself, so I will add the check in each one next to IsSafeBranchNo.

There is an edge case. If none of the chosen rooms survive, the pivot list is empty. In that case the column code should fall back to the no-selection path and make every queryBranch room a column, which means checking for an empty strWhere2 instead of using a plain else. The IN clause would also end up empty, which is probably invalid SQL, so it should use NULL and return no rows. A test with operator 9SO3 choosing 9S0101 and 9S0201 should pin this down. It should show only item 9SI001, no qty_9S0201 in the page or the sum, and a total_qty of 16.